Changing the font set currently writes an unwrapped, possibly out-of-range index to PlayerPrefs and then immediately rewrites it. The stored font set index should be written once and always stay in range, cycling both forwards and backwards through the available sets.

Right now `fontSetIndex()` reads the `fontSetIndexPrefsKey` preference and wraps it into range with a double modulo, so negative values cycle from the end. `incrementFontSetIndex` writes `fontSetIndex() + step` raw, which can be negative or too large. It then calls `SetInt` again with `fontSetIndex()`, which re-reads and wraps that value. The final result is correct, but it depends on a read-back round trip and briefly stores a bad value. I want to compute the wrapped value first and write it once.

To avoid duplicating the modulo arithmetic, I'll move the wrapping into a small `wrappedIndex(int)` helper and have both the getter and the increment use it. A test should pin down that the stored value lands in range. With three sets, stepping -1 from 0 should store 2, stepping +1 from the last set should store 0, and a step larger than the set count should still land in range.